Highlighting objects in the 3D view still goes through the old component. That path also changes the object's stored colour, when the highlight should be a temporary overlay. The highlight loop should use the 3D engine that the other Geometry3D and bucket code now uses, so highlights stay consistent and can be undone cleanly.

In the highlight loop, each object ID has two steps. If the style is Ghost or the selection mode is REVEALOBJECTS, the object is first shown through theComponent.showObject(currentobjectId, 1, True). It is then coloured with theComponent.setColor(currentobjectId, _highlightColor, True). The related code in Bucket3D and the clipping and measurement code now route through _engine3D. This loop is one of the places still calling the old component. I move the showObject calls to _engine3D and keep the same arguments and the same Ghost/reveal conditions, so the object is still visible before it is highlighted.

For the colour step I use _engine3D.setMaterialOverride with the highlight colour, not a straight port of setColor. A highlight is a temporary state, and an override keeps the actor's stored materials for reset and ApplyColor to restore. I still need to check that the matching unhighlight path clears the override. A test should check three things: Ghost and reveal-mode highlights show the object, normal mode does not call showObject, and clearing the highlight brings back the original colour.